A new moped (ciclomotor) inspection report offers every locally stored checklist, including ones that should no longer be used. New reports should only let the inspector pick checklists that are still active. Otherwise inspections end up recorded against retired verification lists.

The local SQLite schema is built from an ordered array of SQL statements. Right now it creates the Checklist table with no way to mark a list as retired. Because of that, anything that lists checklists returns all of them. The fix is to append a statement to the end of that array that adds an Ativo integer column to Checklist with a default of 1. I am appending rather than editing the original CREATE TABLE, because databases already on devices have probably run the earlier statements, and a new entry at the end is the natural way to upgrade them. The default of 1 keeps every existing checklist active, so current data keeps behaving the same way.

Next to this there is a BuscarTodosAtivos query that filters on Ativo = 1. The moped report should use it. Other code that lists checklists should probably keep using BuscarTodos, so that reports already saved can still resolve lists that have since been deactivated. I also still need to check how the checklist sync fills in Ativo. A test should pin down three things: an upgraded database gets the column, rows that already exist read as active, and only active lists are returned.